The plugin's identifier string "TalsaRa.CZ_SHADOW2_COMPACT" is typed out by hand in more than one place during loading, for both the Harmony patching and the OtherLoader registration. All of these should come from the plugin's single declared identity, so they can never drift apart.

During startup the loader calls Harmony.CreateAndPatchAll and then OtherLoader.RegisterDirectLoad. Each call gets the GUID "TalsaRa.CZ_SHADOW2_COMPACT" as its own string literal. That works today, but if the plugin GUID is ever renamed, these literals can quietly stop matching it. The Harmony instance id and the OtherLoader registration would then no longer agree with the plugin's declared identity. I want both calls to read ModInfo.PLUGIN_GUID, which is probably the constant the BepInPlugin attribute already uses. I still need to confirm that and check that its value is exactly the same string, so nothing changes at runtime.

The other arguments stay as they are: BasePath, the empty strings, and "czshadow2". "czshadow2" is a bundle name, not the GUID, so it should not be tied to the constant. The call order also stays the same, with patches applied before assets register, as the comment requires. A check worth having is that the mod still loads the item, and that the Harmony id seen at runtime matches the plugin GUID.